Several UI tests each build their own STA thread, create Main_Frm, wire up handlers and run the message loop, then wait up to a minute for it to end. The copies have already drifted: one marks its thread as background and another does not. The tests should start the program the same way Sub Main does, through one shared routine, so they stay consistent and short.

Right now the MainWindowTests case about the missing profile database creates a Threading.Thread itself. It builds a Main_Frm, sets up the Dialogs responder and the BpWrite click and Shown handlers and calls Application.Run on that thread, and before starting it sets IsBackground and the STA apartment state, then waits with a 60000 ms Join. LanguageMenuTests.QuitterEndsTheProgramsMessageLoop does the same work but skips IsBackground. If that loop ever hangs, its thread could keep the test process alive after the Join gives up. The only part that really differs between the tests is what they do to the form before the loop starts, so that belongs in a callback.

I'm adding RunProgram(Setup As Action(Of Main_Frm)) to the Support module. It creates the form on the new thread, passes it to Setup, runs the loop, and returns whether Join finished within the minute. The form has to be built and set up on the STA thread itself, not handed in from the test thread, because WinForms controls belong to the thread that creates them. That is why the parameter is an action on the form rather than a ready-made form. Texts is still captured inside the setup lambda and read after the call returns. This is safe only because the method returns after the Join. Both tests keep their assertions as they are: Assert.True on the result, and the dialog texts check. Any other tests that start the loop by hand probably need a look so they use RunProgram as well.